In GameManager, SpawnEnemy names its parameter gameObject. That hides the component's own gameObject property, and its local is called just temp. Readers can easily mistake which object gets instantiated. The names should say what they hold, with spawn behaviour exactly unchanged.

SpawnEnemy takes a prefab but calls the parameter gameObject. Inside a MonoBehaviour that name already means the object the script sits on, so the call to Instantiate reads as though it clones the GameManager itself. The local temp holds the world position of the viewport's top-right corner, (1, 1, 0), but its name says nothing of that. Only temp.x is used, to place the enemy at the right edge of the view at a fixed y of -0.4. I am renaming the parameter to enemyPrefab and the local to viewTopRight. The same kind of naming cleanup is going into other scripts in this pass.

This is a pure rename. The viewport point, the -0.4f height, the zero z and Quaternion.identity all stay the same. C# callers pass the argument by position, so renaming the parameter should not break them. Any UnityEvent or button wiring that points at SpawnEnemy is probably bound by method name, but it is worth a quick look. A check only needs to confirm that a spawned enemy still appears at the right edge of the camera at y -0.4.